The proximity-alert script holds the pop-up text it creates in a private field named "bogglins". The name says nothing about what the field holds, so anyone reading the fade, the K-key dismissal or the trigger-exit cleanup has to work out that it is the on-screen message. The two other scripts that follow the same pattern also use the name. The field should get a name that says what it holds, used the same way across the scripts, so the logic reads plainly. In-game behaviour must stay exactly as it is.

Today ProximityAlert keeps one private GameObject, bogglins. OnTriggerEnter instantiates ProximityText into it when no copy exists and sets its GUIText text to whattosay. It keeps a local reference called shown, fades in over 0.3 s, waits 3 s, and then fades out and destroys the object only if the field still points at that same object. Fade changes the GUIText alpha while the object exists. OnTriggerStay closes the text on a K key-up. OnTriggerExit fades it out and destroys it. All of this depends on the one field, and its name hides what it is. There is no bug to fix. The problem is readability.

I am renaming the field to "message", because that is what the script shows, and it fits with the existing local "shown". A name like "proximityText" would be easy to confuse with the public ProximityText prefab field, which differs only in case. That prefab field is public and probably serialized in scenes or prefabs, so it has to keep its name. The field I am renaming is private, so scene data should not depend on its name. The rename touches every use: the null checks, the Instantiate assignment, the three GetComponent casts, the assignment to shown and the identity check against it, and the three Destroy calls.

The identity check after the wait is the delicate spot. It must become "message && message == shown" with both sides renamed. If one side kept the old name, the guard meant to protect a newer entry's text would break. Unity's overloaded truthiness on destroyed objects has to behave exactly as before, and a plain rename keeps that. The comments already say "message", so they need no edits.

VRProximityAlert and SitOnChair use the same private field name for the same purpose, so I am renaming it in both for consistency. It is private in each, so no other code should reach it, though a project-wide search for the old name is still worth running. There is no behaviour to test. A good check is to enter the trigger and confirm the text fades in and goes away after the wait. Then re-enter during the wait and confirm only one copy shows. Finally, press K and leave the trigger, and confirm each still removes the text.